The UI test helpers that answer a modal dialog from a timer can leave their watch running after the test that set it has finished. The watch keeps polling for up to about ten seconds, so it can press OK or Yes on a message box, or type into a file dialog, that belongs to the next test. The tests then fail or pass depending on what ran before them. Each watch should end when its own test ends or when a newer watch of the same kind replaces it. Starting a fresh home form or a new project should also clear any watches still waiting.

Today WhenShown starts a WinForms Timer with a 200 ms interval and runs the action on each tick. It stops and disposes the timer only when the action returns True or the counter passes 50 ticks. NextMessage and NextFileDialog both build on it. If a test arms NextMessage but the message box never appears, or the test ends early, the timer keeps ticking for roughly another ten seconds. Nothing holds a reference to it, so nothing can cancel it. The next test may open a MessageBoxForm or a file dialog, and the leftover watch answers it with the wrong button or types the wrong path. That is why results depend on test order.

The fix is to keep a record of the live timers so they can be stopped. I'll keep a dictionary keyed by a kind string, "message" or "file", and make WhenShown take that kind. Arming a watch first stops any earlier one of the same kind, so a test calling NextMessage twice still ends up with only the newest pending. Keying by kind rather than keeping a single slot matters because a test may legitimately arm a message watch and a file watch together, and those must not cancel each other.

I'll add a Disarm routine. With a kind it stops that kind only; with none it stops everything. I'll call Disarm with no kind at the start of Home(francais) and NewProject, since those are the usual start of a test. That way nothing from the previous test survives into the next one.

One detail: when a tick finishes on its own, I'll only Stop the timer and drop the Dispose. A disposed timer could otherwise still sit in the dictionary, and a later Disarm would call Stop on it. Stop on a stopped timer is harmless. A finished timer stays in the dictionary until it is replaced or disarmed, which is fine. Disarm walks over a copy of the keys with ToList because it removes entries as it goes. All of this runs on the UI thread through timer ticks, so no locking is needed. Any other caller of WhenShown has to pass a kind now, so I need to check the rest of the test project for callers. A test should arm NextMessage and let its dialog never appear. It should then call NewProject and show a message box, and check that the box is not answered by the stale watch. A second test should arm NextMessage twice and check that only the second watch's button is pressed.